In CyteRelService, every data-reading block names its SqlDataReader `ts`. The name says nothing about what the variable holds, so anyone reading the column lookups and the DBNull checks has to find the declaration to learn that `ts` is the reader for the current row. I want each of these locals to have a descriptive name that says what it is. This is a readability cleanup only. The queries, the filtering of rows with null columns, the casts and the dictionaries or lists being filled must all behave exactly as they do now.

Each query block in this part of CyteRelService has the same shape. It opens a SqlCommand, declares `using var ts = sql.ExecuteReader()`, loops on `ts.Read()`, skips the row when a needed column is DBNull, and then casts columns into a target. The targets are the engineering confirmation list `ecs`, `dctJobProductToProduct`, `dctMarkToMarkMaster`, `dctBillOfMaterial`, `dctProductToProductMaster` and `dctPourToPourNum`. The logic is fine. The only issue is that `ts` is an unclear, terse name, and it appears dozens of times in indexers and casts, where a clear name would help the most.

I'll rename it to `reader`. That is the plain name for a data reader, and it fits the code around it: the command is already called `sql`, and a reader name reads naturally next to it. I thought about giving each block its own specific name, such as `markReader` or `pourReader`. I'm not doing that because each reader lives only inside its own `using (var sql = ...)` block, so it never collides with another and never outlives its block. One consistent name keeps the repeated pattern easy to scan. A bigger refactor, like a shared helper that runs a query and fills a dictionary, would really change structure and belongs in a separate change. I'm keeping this one to a rename.

Scoping is the point to check carefully. Each `using var` is declared inside a block that already has its own `sql` variable, so declaring `reader` in each block is legal, just as declaring `ts` was. I also need to make sure nothing else in the enclosing method already uses `reader` as a local or parameter name, because that would cause a shadowing compile error. That needs a look in the parts of the method I'm not editing. Disposal timing does not change: `using var` still disposes the reader when its block ends, before the next command runs on the same `sqlConnection`. That matters if the connection does not allow multiple active result sets.

Every reference has to move together: the `Read()` call, every DBNull test, and every indexer, including the `ToString()` calls on `BedPosition` and `Day`. A missed occurrence would simply fail to compile, so the compiler catches it. Column name strings, casts and the order of the null checks must stay character-for-character the same. The same goes for the interpolated SQL text that uses `job.Guid`. The odd line layout in the first null check, with its trailing `||` and blank line, can stay as it is so the change remains only a rename.

I also want to rule out `ts` being used outside these readers in this file. If it were, those uses would need to stay put, but that looks unlikely because each one is a block-local. Since this is a `partial class`, other parts may use the same pattern. They are left alone for now and could get the same rename later.

For tests, behaviour should be identical, so the existing coverage of these lookups is what I lean on. Tests should confirm that rows with a null `ProdGUID`, `MarkNumber`, `BedPosition`, `PourGUID`, `ProductCode` or `Day` are still skipped. They should also confirm that the engineering confirmation list is still filled with name, description, GUIDs, location and pour date, plus the job description and number. If no tests exist, a clean build plus one run against a known job, comparing the output before and after the rename, is enough assurance.